The customer card (F_Klienci_Add) is never exercised end-to-end against real data in the UI test suite. When a customer has a bank account, credit limits and notes, nothing checks that the card actually shows them. The wanted test opens the card for an existing customer. It checks that the bank grid lists the account and that the payment tab lists both credit limits. With the "current only" toggle on, only the still-valid limit should be listed. The notes tab should show the stored note. A regression in how the card loads or filters these related records should then fail the build.

The test class already has helpers I can reuse. Sql runs parameterised statements against the test database, Open shows a form, and Ctl<T> finds a named control. Existing tests follow the pattern of inserting a record and checking that it is listed. The customer card loads several related sets. Bank accounts come from tslBanki and are keyed by the customer's UID through UID_MainTab. Credit limits come from tblKlienciLimityKredytowe and notes from fktKlienci_uwagi, both keyed by IDOdbiorcy. None of these loads is currently pinned by a test.

I insert a customer with a fresh braced GUID as UID and IDOdbiorcy 0. I read the id back with MAX(IDOdbiorcy), which probably relies on the column being auto-numbered. Then I read the stored UID back rather than trusting my own string, in case the database normalises it. I add one default bank account, and I add two limits. One is open-ended from 2020 and the other is closed, running from 2019-01-01 to 2019-12-31. That lets the "current only" filter drop exactly one row. I also add one note containing Polish characters, so the encoding round trip is covered too.

I want assertions that go through the UI rather than the database. The dgBanki grid should hold one row. The payment and notes data are probably loaded lazily when their tab is selected, so I switch tabCtrl to tabPlatnosc and to tabPg_Notes by page name before asserting. On the payment tab, dgvLimityKredytowe should hold two rows. Setting Checked on btnAktualneLK in bindingNaviLimityKredytowe should cut that to one. I cast it to ToolStripButton, which assumes the item really is one. This also assumes toggling Checked fires the filter, so if the form listens to Click instead I need to look. The notes text box tbNotatki should read the stored text. Row counts assume the grids have AllowUserToAddRows off, which is worth confirming.